Signatures produced by the signing library use a SHA-1 message digest, and SHA-1 is deprecated for code signing and no longer accepted in many contexts. Signed executables should carry a SHA-256 digest instead, and verification tools should report SHA256 as the digest algorithm.

CreateSignerSignatureInfo builds a SIGNER_SIGNATURE_INFO. It sets cbSize and pins algidHash to SafeNativeMethods.ALG_ID.CALG_SHA_1. It also sets dwAttrChoice to SIGNER_NO_ATTR with no authenticated attributes. Every signature therefore gets a SHA-1 digest. The fix is to pass the SHA-256 algorithm identifier. The ALG_ID class only defines CALG_SHA_1 today, so I add a CALG_SHA_256 constant with the Windows value 32780. I set algidHash to it and correct the summary comment, which still says SHA-1.

I am hardcoding SHA-256 rather than making the algorithm a caller option. That matches how the method already fixes the choice, and nobody needs SHA-1 anymore. The osslsigncode verification test currently expects "Message digest algorithm: SHA1" and must be updated to expect SHA256. It should also still confirm the subject and that verification reports ok.